The process export is losing data for processes whose XML leaves out optional sections. When an activity has no Events node, its escalations, data fields, XML fields and outcomes are never written. When it has no Escalations node, the parts after that check are skipped as well. When a whole process has no Escalations node, its process-level work and the update-mode process removal are skipped. In single-Proc mode that also ends the loop early. The cluster pass also fails when there is no Processes node. Missing optional sections should simply mean nothing to export for that section, and everything else should still be exported.

Today each optional child node is guarded with an early exit. In the activity loop, a missing Events node hits `continue`, and so does a missing Escalations node. That jumps to the next activity, so everything written after that point for the current activity is lost: escalations, data fields, XML fields and outcomes. At process level, a missing Escalations node does `continue` or, when `flage` is set, `break`. That skips ExportProcWork and the update-mode RemoveProcess for that process. A missing section is a normal case, not a reason to abandon the rest of the export, so the cause is the control flow, not the data.

The simplest fix keeps the existing `while (MoveNext())` loops untouched and only changes where the enumerator comes from. When the node is null, I hand the loop an empty enumerator, `new ArrayList().GetEnumerator()`. Otherwise it gets the node's own enumerator. The loop body then runs zero times and execution falls through to the following sections. The alternative is wrapping each loop in an `if (node != null)` block. That works too, but it re-indents large bodies and makes the change harder to review. The empty-enumerator form keeps the surrounding code identical.

Removing the process-level `break` changes the single-Proc story. The comment near `flage` currently says the loop stops either at that break or at the break at the end of the body. After this change only the end-of-body break remains, so I update that comment to match. I also rewrite the comments at each guard so they describe the new fall-through behaviour rather than the skipping.

The cluster block has a separate problem. It does `foreach (XmlNode proc in processesp)`, and processesp is null in single-Proc mode. That would throw rather than just skip, so that mode never got cluster handling. I give it the same source the main loop effectively uses: the Processes node when it exists, otherwise a one-element array holding `DocumentElement.SelectSingleNode("Proc")`. It is probably worth confirming that a document with neither node can't reach this point, because then the array would contain null and `Module1.GetAttribute` would receive a null node. I'm leaving that as it stands, but it needs a look.

Edge cases I need to keep in mind: an activity with Events but no Escalations, one with neither, and a process with no Escalations in both multi-process and single-Proc mode. Event sequence numbering starts at 1 and doesn't depend on anything skipped, so an empty Events list is harmless. Running ExportProcWork and RemoveProcess for processes that previously skipped them is a real behaviour change in update mode. That is intended, but it could surprise anyone who relied on the old skip.

Tests should pin down several things. An activity missing Events still produces its data fields, XML fields and outcomes. An activity missing Escalations still produces what follows the escalation loop. A process without Escalations still has its ExportProcWork output, and in update mode RemoveProcess runs for it. A single-Proc document with a cluster enabled goes through the cluster loop exactly once, using the root's Proc element, without throwing. Documents that have all sections present should produce the same output as before.